The geometry wizard lets a user set a facade extension on each side of the house: front, rear, left and right. For each one the user sets width, length, height and a location along the wall. When the wizard is finished, these settings do not yet become geometry. The extension should appear in the project as a separate ground-floor room that stands against the chosen wall at the chosen location and has the chosen height. Until that happens, the user's input is lost and the house model is incomplete.

The converter builds cells from the house data and already has helpers that adjust vertex coordinates and build box-shaped rooms. It has nothing that reads the facade extension fields in HouseData. I want one method that turns a Side into a rectangular box and passes it to the existing CreateRectangleCell helper, so it runs through the same face and room path as the main storeys. I will also add a small CreateMainFace wrapper around cell.CreateMainFace. It takes its vertices as params, in order, so faces can be written inline.

The geometry differs by axis. Front and rear extensions stand out along Y by their length. The front one runs from -length to 0 and the rear one starts at HouseData.Depth. Their X position comes from HorizontalLocation: Left puts it at 0, Center at (Width − width)/2, and otherwise at Width − width, so it sits flush with the far corner. Left and right extensions stand out along X by their width. The left one runs from -width and the right one starts at HouseData.Width. Their Y position comes from VerticalLocation: Front at 0, Center at (Depth − length)/2, otherwise Depth − length. Every extension runs in Z from 0 to its own height, which puts it on the ground floor. I pick fields with ternaries on the side instead of copying four near-identical blocks. Both axes share the same final call, and the code reads symmetric.

The room name is the localized "extension" string from Properties.Resources with _cells.Count + 1 appended, so numbering continues after the storey rooms. That resource entry has to exist, and the caller still needs to decide when to invoke this for each enabled side. I also need to check whether the extension's face on the house wall has to link to the existing wall face. If an extension is wider than the wall it stands on, it overhangs. I am not clamping that here.

Tests should check, for each side and location, that the cell bounds come out as computed above. They should also check that the volume equals width × length × height and that the room name has the expected index.